The button that should open the custom field lookups instead brings up or shows the Settings form, and its tab is picked in a way that does not stick. Also, after closing and reopening QuickBooks, the main form's tabs and controls stay disabled and nothing can be used. Both should work as expected.

Today cmdGoToCustomFldLooks_Click sets the selected tab of FormCustomFlds.ssTab1 directly. It then checks whether FormCustomFlds is visible, but it calls BringToFront on FormSettings and runs FormSettings.Logical_Form_Load and FormSettings.ShowDialog. So the user gets the wrong dialog. Setting SelectedTab before the load is also probably undone when Logical_Form_Load sets the form up. FormCustomFlds seems to have a StartTabNo for this, so I set StartTabNo = 1 and let its own load choose the tab. Then I bring forward or load and show FormCustomFlds, calling its Logical_Form_Load with only the settings string, since that is its signature. I keep the assignment to V as it is.

In the close-then-reopen handler, closing QuickBooks disables SSTab1 and the controls. On success only lblMsg is updated, so the form stays locked. When DoCloseThenOpenQB returns True, I enable SSTab1 again and call SetCtls(True, ""). On failure I leave things as they are. A test should click the button and check that the custom fields form opens on tab 1. It should also check that the tabs are usable again after a successful reopen.